Three kinds of PlayStation audio file don't play correctly from the player's file listing. A .MIB file only picks up its .MIH header when the working directory is the file's own folder, and when it does, only half the audio decodes. RAWX (.RWX) files are never recognised. An RSD6 stream whose frames run all the way to the end of the file fails while being read. All three should be listed with the right sample rate and decode completely, wherever the file lives.

For .MIB, the loader builds the .MIH name from the upper-cased bare file name with no directory. Both File.Exists and the FileStream therefore resolve against the current working directory. Opening a file from anywhere else silently skips the header, so the sample rate and type are lost. I'll combine Path.GetDirectoryName(sFullPath) with the upper-cased name and use that one path for both the existence check and the open. Even when the header is found, TotalSamples divides the source length by 16 times NbOfChannels. That is only per-channel frames, and a stereo file decodes half its length. It should count every 16-byte frame of all channels times 28. The comment needs correcting to say so.

The RAWX branch compares the first little-endian uint32 against 0x58415752. Those bytes in file order aren't "RAWX", so the branch can never match. The constant has to be the little-endian value of the bytes R, A, W, X.

In the RSD6 frame-counting loop, the while condition calls ReadUInt32 before checking Position against Length. When frames continue to end-of-file, the read runs past the end, probably throwing, before the bound is tested. Swapping the order of the two conditions lets the short-circuit stop first. The FileLength and TotalSamples arithmetic after the loop stays as it is.

The tests should pin down three things. A .MIB written to a temp folder with a .MIH beside it reports 48000 Hz and decodes 8×28 stereo pairs. A RAWX file lists at 32000 Hz and decodes its four interleaved sample pairs exactly. An RSD6 file with no terminating zero frame is typed RSD6VAG and decodes all 16×28 stereo pairs.